Several server integration test classes each carry their own private copy of the same helper. It sends a signed request, asserts that the response is OK and parses the JSON body. The copies have drifted apart. In this invoice test class the arguments come in a different order, and only some copies put the request URI in the failure message. I want one shared way for test classes to make a signed call that must succeed. It should behave the same everywhere, so new tests don't copy it again and a failed call is equally easy to diagnose in any class.

Right now this test class defines a private `Call(method, uri, login, json)` that goes through `_server.Signed`. It reads the body synchronously, asserts `HttpStatusCode.OK` with the message `uri + ": " + body`, and returns `JObject.Parse(body)` when the body starts with `{`, otherwise null. The ticket, contact/company and generic CRUD test classes each have nearly the same method. Their version takes `login` first, as `Call(login, method, uri, json)`. Two of them leave the uri out of the assertion message and only report the body. So the same idea exists four times with two signatures and two message formats.

I want the helper moved onto the shared server fixture, next to `Signed` and `Login`, because every one of these classes already holds `_server`. The alternative would be a common base class for the tests. But the classes get the fixture through their constructors, and a base class would add an inheritance layer just for one method. The fixture is already the place where the signed-request logic lives, so the shared method belongs there.

For the signature I'll standardise on the login-first order that most copies already use: login, method, uri, then optional json. That means the call sites in this invoice class need reordering, not only renaming. Each `Call(HttpMethod.X, uri, login, json)` becomes a call with `login` moved to the front and json still last. The status/template/layout loop, the product/discount/payment-method/term listing, the currency lookup and the whole invoice create/list/update/delete flow all go through it. I need to check each converted call, especially the ones that index straight into `["data"][0]` or `["name"]`, so that nothing is silently dropped. A misplaced string argument would still compile, because uri and json are both strings.

The shared method has to keep the current behaviour exactly. It must return null for non-object bodies so that the delete calls, which ignore the result, still work. It must parse object bodies so that list responses can be indexed by `["data"]`. It must fail the test on any non-OK status. For the failure message I'd keep the uri prefix, since several requests in one test hit the same controller and the body alone doesn't say which one failed.

The negative paths stay on `_server.Signed`, not the new helper. That covers the duplicate invoice number, the missing term, the conflicting number on update, the NotFound checks after delete, and the unknown type in the project auto item test. They expect a non-OK status, and the helper would assert OK and fail. Now that the local helpers are gone, I also want to look at whether the `using` directives some of these classes kept only for the helper are still needed. That applies, for example, wherever `HttpResponseMessage` or `JObject` is no longer referenced. Any other test class in the project that still has its own copy needs the same conversion.

This is a refactor, so there is no new behaviour to pin down. The existing tests are the check: the invoice, ticket, contact/company and CRUD suites should all still pass through the shared call. The negative assertions should still observe their non-OK and NotFound statuses. If a converted call has its arguments swapped, the request goes to the wrong URI and fails OK. The uri in the message should make that quick to spot.